When a room's title parser recognises a tournament table but the title carries no buy-in (iPoker titles, for example), the hand gets a buy-in of zero instead of the real one. Such tables should get their buy-in from the server, as rooms without a parser already do.

In SetTitleData, when a parser returns data and data.IsTourney is true, the method sets a HandTournamentInfo with BuyIn = data.BuyIn ?? 0 and returns true right away. A parsed tournament with no buy-in therefore never reaches the server lookup below, which is the only place a missing buy-in gets filled in. I want the early return only when the parser actually supplies a buy-in. Parsed data without one should fall through to the same GetServerTitleData path that unparsed titles use. To keep the generic "Name - stakes - game" parsing from overwriting parser results, that fallback belongs in an else branch. Cash tables still return true at the IsTourney check, and the summary comment should say "gives no buy-in".

The test builds the manager for Rooms.IPoker with its title helper and verifier. A title such as "Vienna | NL Hold'em | Level 3" is probably read as a tournament with no buy-in, so with no usable server answer GetHand should return null. A cash title with "0.01/0.02" should still give TableName "Vienna".